Challenges cannot tell whether the challenge they depend on is finished, so locked challenges can't stay hidden until their prerequisite is completed. Also, adding or setting a challenge's score by its display name no longer matches how that name is stored. Both need to work.

The manager keeps challenges in a dictionary keyed by id, plus a list of keys. The by-name overloads of AddScore and SetScore walk that list and compare `challenges[key].displayName.text` with the given name. But `displayName` is a plain string on the entries: the other entry types pass it straight to `new GameObject(...)`. So these comparisons must compare the string itself.

ChallengeEntry now has a `preConditionId`, and its availability check needs to resolve that id to another challenge. I'll add a static lookup by id on the manager. It uses `TryGetValue` rather than the indexer, so an id with no entry gives null instead of throwing. The entry can then treat "no such precondition" as available. This only works if `challenges` is static, which I should confirm. Tests should check three things: an unknown id returns null, a known id returns its entry, and AddScore/SetScore by display name reach the right challenge.